The test suite drives scripted UI flows against the "hero" and "summoner" fixtures, but several game features have no coverage. These include the tavern draws, the tavern's award-pool preview, lighting hero quality cells and rising a stage, the dragon comment window, the dragon rage and recovery breakdown, opening a dragon's info from the formation, and one-key soldier allocation after harvesting barracks recruits. Regressions in these screens would go unnoticed. I want end-to-end tests that pin down what each flow shows, in what order its windows close, which requests it sends, and what ends up in the bag.

The existing tests in this class use a common pattern. `StartFixture.Play` or the local `Play` helper runs a fixture through a list of taps, waits, window probes ("X?"), input assignments and key presses, and returns a log. `Shows` then checks that given texts appear in that log. `Count` counts request lines, and `StartFixture.LastExit` reports whether the run ended cleanly. I will write each new flow the same way, so that no new machinery is needed. I will reuse `Info`, `ZhaoYun` and `DragonBtn` where the flows start from the hero info or the dragon button. I will add two path prefixes for the tavern and its draw buttons, because two tests share them.

The tavern test needs the most care. The "summoner" fixture's free draw gives Ma Chao and a Wood Crate, and its diamond draw gives Zhao Yun, who is already owned. So one run covers both branches: a new hero opens the summon window first, and an owned one arrives as pieces with a change tip. The key behaviour is ordering. The award window should close only after the hero summon window has called back. I will assert this by comparing the log positions of the two "window closed" lines rather than only checking that both appear. I will also check the resulting state through `BagManager`: the new role uid exists and the piece item count is right. Both numbers come from fixture data and still need to be matched against the configs.

The award-pool preview opens the same view twice, once per draw tab. Checking text against the whole log cannot tell the two apart. So I will split on "LotteryAwardPoolPreviewView shows:" and check each part, relying on the LotteryConfig previewID lists. The dragon info tests use the same split. The rage and recovery popups are read at level 3 of the Fire Dragon. The info-show window is opened from the formation's dragon list (only the just-unlocked Ice Dragon, since the Fire Dragon sits in formation 1) and then from the placed dragon.

The quality-cell flow has to show refusal and gating as well as success. The Drill cell is lit through its window. Tapping the already-lit Sharpen gives "This cell is lit already.", and the rise-stage confirm fails with "Not enough materials." I will pin this down by counting exactly one active_quality_grid request and asserting that up_quality is never sent. This flow goes through the local `Play` helper, and whether that helper already checks the exit code still needs a look.

The comment window makes up 50 comments with random likes. So I can only assert that the name and support text fields exist, using an empty text after the colon. The Fire Dragon is at star 1, so both the placeholder and the tip after sending "Hello" should read the star-2 requirement, and the close should log.

For one-key soldiers, the barracks' 500 recruits are trained, sped up, harvested, and then allocated to Zhao Yun. A second press must report no idle soldiers. To make sure that message comes from the second press, I will compare its last index with the last "pressed" line for the button. The pressed line probably logs the path without the "FormationWindow/" prefix, which is why I will take a substring from 16. I will also check that set_soldiers_one_key is requested only once.